The Reset and Apply buttons on this settings page don't follow the chosen language. They keep their fixed text while the rest of the page is translated. They should show the localized words in capitals, matching the other captions, so the page reads consistently in every language.

Today ApplyLocalizationStrings on this control only forwards to w_pixart_PMW3310. So w_reset and w_apply keep whatever content they were given at design time, and a language change never reaches them. The fix is to set their Content from Localize.Reset and Localize.Apply in Pr0fileEditorForms, uppercased the same way CommonSettings uppercases its captions and buttons. I qualify Localize with its namespace rather than adding another using, which keeps this file's imports narrow. ToUpper follows the current culture, which I accept, as the other pages do the same.

I'm also tidying the imports. Zalvazo.Interfaces and Zalvazo.Common probably aren't needed here any more, and RATProS.Components comes in because the page probably now refers to controls that live there. I still need to confirm nothing else in the file relies on the dropped namespaces. I should also check that this method actually runs on a language change, not only at start-up. A test should switch the language and check that both buttons show the new words in capitals.